The Seldavex installation interfaces and classes still take and return `SeldavexProductVersion`. The rest of the code is moving to `TableauProductVersion` as the single product-version type. Callers holding the new type cannot use these APIs, so the installation-lookup surface should accept and return `TableauProductVersion` throughout.

This interface declares `GetPreferredViewerInstall` and `GetCompatibleInstalls`, and both take a `SeldavexProductVersion`. The implementing class, `ScoredSeldavexInstall`, `SeldavexInstall` and the install interface's `Version` property all use that same type. That means the change cannot be made in one place. If I retype only this interface, the implementation no longer matches it. Scoring also passes `productVersion` into `ScoredSeldavexInstall` as an array, so that has to accept the new type too. I am not adding overloads or conversions. A single version type keeps comparison and scoring consistent and avoids two parallel APIs. So I rename the type in every signature: the interface methods, `GetNewestInstalledVersion`, the `SeldavexInstall` constructor and its `Score` params array, and `ScoreInstall`.

Other callers that construct or pass `SeldavexProductVersion` still need a look. `ScoreInstall` converts the version to a decimal, so that conversion has to exist on the new type. A test should check that `GetCompatibleInstalls` and `GetPreferredViewerInstall` return the same installs and ordering as before.